When the site is started as a real hosted process, the program's own log lines do not end up in the site's log file. Startup messages, such as the timer job announcing how often it runs, are missing there. We want everything the program logs to appear in that log, so that problems on a running site can be diagnosed from it.

The existing tests resolve jobs and validation in-process, so they never check where log output goes once the site runs under the real FastCGI host started by the stub services script. The trace output probably goes to listeners nobody collects, so fastcgi.log under .local/logs stays without the program's lines. I need to route the program's logging into that log. The exact place still needs a look, probably the host startup or trace listener configuration. An in-process test with a TextWriterTraceListener would not catch a wiring mistake in the hosted process, so this has to be an end-to-end check.

The test starts the site with the stubs services.sh script. It hits the health endpoint to make the app initialize. Then it polls fastcgi.log for up to 60 seconds, waiting for the timer job message about 'BusinessApp Install newly created sitecollections' running every interval. Before starting, it counts the lines in .local/started. Stopping with that count in a finally block shuts down only what this test started, even when the assertion fails. The repository root is found by walking five levels up from the base directory.